When a standing double box already stands in a buddy's base, building a floor-lying double box on other free cells beside it does not come out right. The new box should fill only its own cells and leave the standing one untouched. Both should keep their build types, so bases with mixed structures work.

The failing case is a base that already holds a standing double box. I get it by placing at cell 0 twice, which should fill slots 0 and 4. Then I place at cells 1 and 3, which should merge into a floor double covering slots 1 and 3. My guess is that the merge or free-space check looks at the whole slot array. It then either matches the standing box's cells or counts them as blocking, so the floor box is refused, built with the wrong type, or written over the standing one. I still need to read the placement code to confirm which. The fix should limit checks to the cells the new box actually involves, rather than special-casing standing boxes.

The test I want fixes the exact eight-slot layout: standing in 0 and 4, floor in 1 and 3, and everything else empty. It also checks both boxes' _boxBuildType, so that neither a stray overwrite nor a wrongly merged type can pass.